When the application restarts its services, view models built beforehand, such as the add-credit processing screen, keep pointing at the old session and credit handler services. Their events then stop reaching the screen. After a restart, each view model should use the services the application currently holds.

The add-credit processing view model gets its sessionService and creditHandlerService once and holds on to them. ViewLoaded and ViewUnloaded probably hook and unhook their events on whatever instances are in those fields. Once App replaces its services, this view model, which lives across the restart, still holds the old instances. It subscribes to services that no longer raise anything, so the processing screen would hang. I will subscribe to App's ServicesRestarted event in the constructor. The handler reassigns both fields from App's SessionService and CreditHandlerService. I won't re-hook the events there: the view's next load already hooks them on the current fields. That keeps the handler small and avoids hooking twice if a restart happens while the view is shown. The edge case I can't fully close here is a restart while the view is loaded. The unload would then unhook from the new instances, not the old ones, and that needs a look.

The same handler goes into the other view models that cache these services. Some of them also hold the device or fingerprint service, and files that lack the using for System or System.Windows need it added. A test should raise ServicesRestarted and then load the view. An event raised by the new credit handler should reach the view model, and one raised by the old handler should not.